Several ModelDocument operations in the SW_API wrapper misbehave in edge cases. A document with no underlying model compares equal to any object that is not a ModelDocument. A design table stays attached when saving it to Excel fails. Numeric parameter checks reject values written in exponent form. Adding a configuration from a missing base configuration continues silently. Listing model views crashes when there are none. An unknown standard view name falls through to a default view. These should either fail with a clear error or return correct results, so callers get reliable results.

Looking at ModelDocument, Equals returns true whenever _modelDoc is null and `(obj as ModelDocument)?._modelDoc` is null. The null-conditional makes that expression null for any object that is not a ModelDocument, including null itself. So an empty document equals a string or an int. I'll make the branch require obj to actually be a ModelDocument before comparing the inner handles. That keeps the "two empty wrappers are equal" behaviour and drops the false positives.

In the design table export, SaveAsExcelFile throwing, or returning false so that we throw, skips the Detach at the end and leaves the table attached to the model. Wrapping the save in try/finally, with the IsActive check and Detach in the finally, cleans up on every path while still raising the SWAPIException. In the parameter verification, the before and after values are parsed with NumberStyles.AllowDecimalPoint only. That rejects a leading minus sign and exponent notation like "1E-05", so the epsilon comparison is quietly skipped. NumberStyles.Float covers sign, exponent and whitespace, and the parameter class elsewhere is moving to the same style with a strict Parse. I keep TryParse here because the mismatch check should only fire when both values are numeric.

The remaining cases all ignore a failure signal. When adding a configuration, ShowConfiguration's result is stored in successfullyShown and never read, so a missing base just branches from whatever is active. I'll throw a SWAPIException naming the base. That happens inside the existing try, so the catch still wraps or handles it the way it does today; I'll check that the message survives the catch, since the exception message formatting is also changing to stop at a SWAPIException. GetModelViews can return null, and the foreach over the cast then throws a NullReferenceException. Returning the empty list is the sensible answer. For standard views, Enum.TryParse's result is discarded and standardView defaults to the enum's zero value, so a typo silently captures the wrong view. Throwing with the bad name is better than skipping it, because callers expect one image per requested view.

Tests should check that an empty ModelDocument is not equal to a non-document or to null, but is equal to another empty one. They should also cover a negative or exponent-form parameter value passing verification, an unknown base configuration raising, a document with no model views returning an empty list, and a misspelled standard view raising SWAPIException. The design-table cleanup is harder to force. A failing output path would show whether the table ends up detached afterwards.